The keyboard view model interface's done-button events and raise methods must keep meaning the framework's EventArgs type. The controls library now brings in new routed-event argument types whose namespace shares that name, so the bare name can stop compiling or resolve wrongly. The interface should build unchanged.

IKeyboardViewModel declares DoneButtonLeftMouseUp and DoneButtonTouchUp as EventHandler<EventArgs>. RaiseDoneButtonLeftMouseUp and RaiseDoneButtonTouchUp take an EventArgs parameter. All four rely on the bare name binding to System.EventArgs. The controls library is adding a namespace, Control.Controls.Events.EventArgs, for the routed argument classes raised by InputPanel. Once a file sits inside the parent namespace, where the nested namespace is in scope, the simple name EventArgs can bind to that namespace instead of the type; a using directive for the parent alone does not bring nested namespaces in. That gives a "namespace used like a type" error or an ambiguity. Whether this file's usings actually trigger it still needs a look, but qualifying is harmless.

I'd rather fully qualify the four uses as System.EventArgs than rename the new namespace or add a using alias. Renaming would ripple through the new files and their handler delegates. An alias would hide the intent. Implementers and subscribers of IKeyboardViewModel probably hit the same name clash and need the same qualification. The check is a clean build, plus raising each done-button event to confirm subscribers still receive it.